Several UI files carry noise that makes them harder to read: redundant casts of values that already have the right type, such as the bool cast of IsKeyboardFocusWithin in the list view editing code, and unclear local or method names. I want this tidied up with no change in behaviour.

In the ListView edit handling, itemInEditMode is set from _parentListViewItem.IsKeyboardFocusWithin wrapped in an explicit (bool) cast. That property is already a plain bool on UIElement, so the cast does nothing. It only suggests the value could be nullable or object-typed, which misleads the reader. Dropping it leaves the type and the value exactly as they are. The logic that follows, which checks inEditMode against _parentListView.IsKeyboardFocusWithin, keeps working the same way.

This is part of a wider cleanup. Other files lose the same kind of redundant cast, for example the generic Dispatcher.Invoke results and the IInputElement cast on lbo. They also get clearer names: port instead of b, levelEntry instead of lantern, and groupToFloat for the helper that returns a float. Nothing should behave differently, so a compile check plus the existing edit-mode behaviour is enough: clicking an item and then clicking outside the list should still clear edit mode.